Two local names in the pub mode code read poorly. The freshly instantiated enemy prefab in the switcher setup is called `_obj`, which uses the underscore prefix meant for fields and says nothing about its role. The reward chance from `CalcRewardChance` is called `chanceRoll`, which suggests a random roll. Rename both so the code is easier to read, with behavior left exactly the same.

When `_switcher` is null, the code instantiates `gm._enemyPrefab` into a local named `_obj` and then pulls the `Athlete` component out of it. The underscore prefix is what the class uses for fields like `_switcher` and `_numDown`, so `_obj` reads as a member when it is only a local. I'll call it `switcherObject`, since it is only used to get the `Athlete` that becomes `_switcher`.

In the reward path, `chanceRoll` holds the threshold from `GameEventHandler.CalcRewardChance(_numDown)`. The actual random roll is `Random.Range(0, 100)`, so the name points at the wrong value. Renaming it to `chance` and updating the comment keeps the meaning clear. The comparison `chance < Random.Range(0, 100)` and its early return stay exactly as they are. Roll values run 0 to 99, a chance of 30 pays on 31 of 100 rolls, 99 or more always pays, and a negative value never does. Both names are locals used only within their blocks, so nothing else needs updating. No new test is needed beyond confirming the build and that reward odds and switcher creation behave as before.